Callers of the virtual scroll list can reach its items' metadata only one index at a time through the controller. They need a way to get every item's metadata at once, in fill order. It should come back as a separate list that the caller can sort or filter without changing the scroll list's contents.

Right now the class exposes GetItemAt, AddItem and other single-item calls that forward to ScrollListController. A caller that wants all the metadata has to loop over the controller itself, and it should not be handed the controller's own storage either. I'll add a virtual method that reads ScrollListController once into a local. It creates a List<IVirtualScrollItemMetaData> sized to the controller's Count, and fills it with the indexer from 0 up to Count, so the order matches fill order.

I am returning a fresh copy rather than an internal collection, so changes to the returned list cannot disturb the items. The method is virtual, like its neighbours, so subclasses can override it. An empty controller gives an empty list. A test should check three things: the order matches GetItemAt for each index, the count matches, and clearing or reordering the returned list leaves the controller unchanged.